When a record is loaded, some values land in the wrong properties. The FACTURAS column fills FACTURAS1. FACTURA7 overwrites FACTURAS. The approximate shipment date (DJAI_FECHA_EMB_APROX) is written into the arrival-date property. Screens and printouts then show wrong invoice numbers and dates, so every column needs to map to its matching property.

The reader loop copies each non-null column into a property on DC with the same name, but three assignments are crossed. FACTURAS is stored in DC.FACTURAS1, and FACTURA7 is stored in DC.FACTURAS. That means FACTURAS can end up holding invoice 7 rather than the list of invoices. DJAI_FECHA_EMB_APROX is assigned to DJAI_FECHA_ARRIB_APROX. When that column is present, the arrival date keeps its own value when the arrival column is non-null, because the later arrival assignment overwrites it, but it holds the shipment date if the arrival column is null. FACTURAS1 probably also gets set again by a later FACTURA1 assignment, which is worth checking. I am pointing each column at its own target: FACTURAS, FACTURAS7 and DJAI_FECHA_EMB_APROX. I leave the DBNull guards unchanged.

A second loader with the same crossed names needs the same three corrections so both paths agree. I also need to confirm that FACTURAS7 and DJAI_FECHA_EMB_APROX exist on the class. A test should load a row with different values in FACTURAS, FACTURA1, FACTURA7 and both DJAI dates, then assert that each property holds its own column's value. A second case should make the shipment date non-null and the arrival date null.